The day delay alarm time setter never clears the unit once it has been set to minutes. After a block is set to minutes, setting it to seconds leaves it reading as minutes. Passing seconds should always store seconds, so the configured alarm delay matches what the caller asked for.

Right now the setter masks the time value into bits 0 to 5 of the DayDelayAlarmTime field. It then touches the unit bits under FieldMasks.DayDelayAlarmTimeInMinutes only when inMinutes is true, writing 3. When inMinutes is false nothing is written, so the bits keep their old value. The existing comment says this outright: a block already set to minutes keeps reading as minutes. That makes the result depend on the prior state, which is the bug.

The simplest fix is to write the unit bits every time, 3 for minutes and 0 for seconds, through the same setField call and mask. I prefer that to adding a second else-branch that clears the bits separately, because one unconditional write is symmetric and harder to get wrong. I'm assuming setField clears the masked bits before it ORs in the new value, since the time write already relies on that; I'll confirm it. The time masking itself stays as it is.

A test should set minutes, then seconds, on the same block and check that the unit reads as seconds and the time bits are unchanged. It should also check that a fresh block set to seconds reads 0 in the unit bits. Any getter that decodes the unit probably needs no change.